In the claim list, a "load more" that fails, whether from a network error or a non-success result, still advances the page number. The next attempt then skips the page that never loaded, so those rows never appear. A failed page should be requested again on retry.

LoadMore increments request.PageNum before calling feedingService.GetClaim, and RefreshCompleted never undoes that. When e is non-null, or response.Result.ResultNum isn't 1, it just shows a toast and returns, so the counter is one ahead of what actually arrived. Incrementing after success instead would mean restructuring the request flow. The smaller fix is to decrement in those two failure branches. I guard the decrement with PageNum > 1 so a failed first load, which probably goes through the refresh path that sets PageNum to 1, can't drive it to zero. An empty but successful page keeps the advanced number, as before, and I update the comment to say so.

The report list has the same pattern with GetClaimReport and gets the same rollback. A test should make a load-more fail, for example with an expired session, and then check that the next load-more returns the rows from the page that failed.